When the employee availability check runs across all providers, each read appends the providers' employees onto the list left over from the previous read, so the list keeps growing with duplicates. Every read should start fresh, and the availability check should not fail when no employee data comes back.

Right now, in the all-providers branch, the code loops over providers whose name does not contain "tpp" in any case. The first provider's result from GetEmployeesWithProviderScheme becomes _result, and each later provider's employees are appended to it. _result is a field, though, and nothing resets it, so a second read finds _result already filled and keeps appending. The comment even says it is kept between reads. The fix is to set _result to null just before the loop so each read builds its own list, and to update the comment to match. I want this reset to sit right before the Validation.Succeeded check so it applies whether _providers was just fetched or reused.

Once _result can be null, the availability line needs a guard. That covers providers failing validation, every provider being filtered out, or the call returning no Data. availability should then be false, with no exception. A test should do two reads in a row and confirm the employee count stays the same, not doubled. It should also check that when no providers succeed, IsAvailable ends up false.